The host scene setup lacks the badger assistant prefab and the cherry tree object. Gameplay code that expects them finds nothing when the level is hosted. A won level's record counts the cherry tree's cherry, so it cannot be built correctly today. Both need to exist when the scene is set up.

The setup code already builds the scene's pieces with two helpers. Prefab<T> registers prefabs, as it does for MatchCountAnim and GameSuccessBanner. Add<T> creates scene objects, as it does for TalesManager, GameCamera and TargetAreaIcons. Neither the badger assistant nor the cherry tree is registered. Code that looks up a BadgerAssistant prefab, or a CherryTree in the scene, probably gets null. A won level's record counts the cherry tree's cherry, so that record is probably wrong or missing.

I follow the existing pattern. I register BadgerAssistant with Prefab<BadgerAssistant> next to the other gameplay prefabs, because it is spawned on demand. I add CherryTree with Add<CherryTree> among the managers, because it should live in the scene from the start. I don't need to set any fields yet. I still need to check whether CherryTree or BadgerAssistant serialise references that need setting, as TalesManager's offerDisplayData does. A test should confirm that a hosted level finds one CherryTree and can instantiate the BadgerAssistant prefab. It should also check that winning a level records the cherry.